The save handler and the folder-browse handler in this settings form still hold leftovers that do nothing: two SendFileController instances that are created and never used, and a discarded SelectedPath.ToString() call. They add noise and make readers look for side effects that aren't there. They should go, and behaviour should stay exactly as it is.

In the save click handler a LogSettingsSmbFileSending.SendFileController is constructed into sendFileController right after isTestButton is cleared, and nothing later in the handler probably reads it. btnBrowse_Click does the same with a local named controller. After the dialog returns OK it also calls folderBrowserDialog.SelectedPath.ToString() and throws the result away, and the next statement assigns SelectedPath to folderPath anyway. The one thing to confirm before deleting is that the SendFileController constructor has no side effects the handlers rely on, such as opening a connection or setting state. I still need to check the constructor for that. If it does have side effects, keeping an explicit call would be better than silently dropping them.

This is part of a wider cleanup of dead locals and redundant assignments in the project, so I'm keeping the scope to deletions only. The isTestButton comment, the convert flag and the path-splitting logic stay as they are. The tests that matter are about behaviour: saving still validates inputs and runs the worker, and browsing to \\srv\share\sub still yields "share\sub" as the folder.